Message codes in the rune compound screen are written as bare numbers: 1027 for the request and -1027 for the registered reply. Readers have to work out that the two belong together, and a typo goes unnoticed. Both should be named protocol codes, matching the rest of the client.

In UI_Bag_RuneCompound the compound path registers a callback under -1027 with MsgManager.AddMsgCallBack. It then builds a Msg.CS_ItemCompound and sends it in a Packet built with 1027. The reply convention is the negated request code. Nothing in the source ties the two literals together or says what they mean. The same compound request exists in UI_Bag_ItemInfo, and the proxies and screens use the same negated-literal pattern. I am moving all of them onto the named MsgCode constants, SC_ITEM_COMPOUND for the reply and CS_ITEM_COMPOUND for the request.

Behavior must not change. Each constant has to hold exactly the value it replaces, and its type has to fit both AddMsgCallBack and the Packet constructor without a cast. That probably means short or int, which I still need to confirm. The order stays as it is: the callback is registered and _lastCompoundId is set before Session.Send. A test should check that SC_ITEM_COMPOUND equals -1027 and CS_ITEM_COMPOUND equals 1027, and that a compound reply still reaches MsgCallBack.